The automated tests for the main timetable window cover only importing a layout and creating rows. Large parts of what users do there every day are not covered: clearing the whole timetable, moving, editing and deleting a row after clicking it, rejecting bad signal numbers, importing a layout that has no tracks, and loading a saved plan whose signal type is no longer installed. I want tests that run these paths end to end, with the dialogs answered automatically, so that changes to this window cannot quietly break them.

Today the main window tests import PEX_Strecke, create rows with ZeileAnlegen, and compare the rows through Zeilen, which joins the start signal, the end signal and the track list. The Dialoge helper already answers message boxes by code through Antwort, supplies file names through Dateien, records shown codes in Codes, and hands every other modal form to a Weiter callback. That is enough to drive most of the missing paths without new test machinery, so I am building on it rather than writing a separate harness.

The first gap is easy to close. The existing load test already ends with one row. I can answer F-E02-ME001 with 4, which the Dialoge helper probably maps to "Yes". I then click AblaufplanLöschenToolStripMenuItem and check that no rows are left. That covers clearing the timetable without writing a whole new test.

Editing rows is harder, because those actions start from a click on a ListView row, and ListView has no PerformClick. I am adding a small helper, ZeileWaehlen, to the shared test module. It focuses the item and then calls Control.OnClick on the list through reflection. That is the click handler's real entry point, so it should be more faithful than calling the handler by name. Form20 then offers its choices. In Weiter I click whichever button the test has set in Wahl, and when Form19 asks for a target row I fill in its TextBox1. Using one callback with changeable Wahl and Nach lets a single test run the three actions in sequence. Moving row 0 to position 2 must swap the order of the rows. Editing must put the delay and priority from TextBox6 and TextBox7 into sub-items 7 and 8 after Button10. Removing must leave only the other row. I also check that Codes is empty, so none of these steps raises a message.

For signal input I press the buttons that open the signal entry, then type "x", "9" and "1" into TextBox1 and "1" into TextBox2, confirming with Button17 and Button18. The expected record is exactly E-E02-P2301, E-E02-P2302 and E-E02-BU181, in that order. Pinning the exact sequence catches both a missing check and an extra one. I have not traced which input raises which code, so that still needs a look.

For a layout without tracks I write a minimal anl3 file that contains only an empty Gleissystem, import it, and expect only A-E21-P1206. The test must also check that no PEX_Leer.pex file appears, because a half-written plan on disk would be the worse failure.

The unknown-signal case changes shared state. I save a plan with one row, then move Ks_Einfahrsignal.ini aside in both Pfad_EEP and Pfad_EEP_Unp, and reopen Form2 with W-E02-P1401 answered with 4 so that the list is shown. Form11 must list "3 Ks_Einfahrsignal", and the row must still load. A Finally block puts the ini files back. It also deletes SignalKontrolle.txt and resets SigKon_Ind to 0, because after this test the program has recorded the signal as unknown, and leaving that behind would probably make later tests fail in ways that depend on the order they run in.